Special (distance) runs never end when the fuel runs out. The tank burns down with race time, but an empty tank has no effect: the player keeps riding, and the only way to close the run is a crash or the finish. An empty tank should end the run exactly as a crash does, recording the best distance. ResetFuel should still top the tank up so the run carries on. Also, a crashed bike still responds to touch, so its velocity can change after death. Finally, resetting player data does not re-apply the quality level afterwards.

Today fuel on a special level is only a number that falls with race time. The old test read it at about 28 after two seconds, checked that ResetFuel brought it back to 30, and then ended the run by hand with KillBike. Nothing watches for an empty tank. The Timer on the level root only calls CheckBikeAgainstBounds each unpaused frame. BikeControl's Update returns early only when the body is missing, so a dead bike still takes input. The ResetPlayerData command calls DataManager.ResetAllPlayerInfo and UIManager.Reinit, but it never re-applies the quality setting.

Fuel probably has no change event, since it is derived from time. So I'll poll it from the same Timer frame path as the bounds check, through a new GameManager.CheckFuel. It acts only on non-regular levels, with a live PlayerState that is not dead, once GetSpecial().Fuel is at or below zero. It ends the run by executing KillBike rather than repeating that logic. That way the best-distance record, the crash effects and turning the body's simulation off all stay on one path. The dead guard stops it firing every frame after the kill. Pausing skips the check along with the bounds check, and regular levels are untouched. For input, BikeControl can fetch BikeStateData in Awake and skip Update while dead. This probably matters even with simulation off, because forces or velocity writes could still alter the stored velocity. For the quality level, calling QualitySettingsManager.UpdateQualityLevel after ResetAllPlayerInfo, before UIManager.Reinit, should apply whatever the reset leaves behind. The class docs for GameManagerForSpec, Timer and BikeControl need matching sentences.

The tests should pin down three things. First, riding close to the tank's length, refuelling and riding again keeps the player alive. Then a short throttled ride past empty kills the bike, records that x as the best distance, and leaves the body unsimulated. The distance bar drops to above 1, since the throttle only runs briefly. Second, after a crash, a right touch plus a step changes neither elapsed time nor velocity. Third, after ResetPlayerData the quality level reads 2.